The code is cluttered with casts that add nothing, such as converting `Globals.pps` to `ulong` in the shop's gold-purchase reward. They make the arithmetic harder to read. Remove them across the scripts, with rewards and totals computed exactly as before.

When a "Gold" item with a nonzero `buyingItemNumber` is bought, the shop adds hours of income to `Globals.totalPoint`. If `Globals.pps` is positive, it adds pps × hours × 60 × 60. Otherwise it adds 1 × hours × 60 × 60. The positive branch casts `Globals.pps` to `ulong`. That cast is probably a no-op, because `pps` is probably already `ulong`. Before dropping it I still need to confirm the declared type. If `pps` were a float or a signed int, removing the cast would change the result or the type the ternary resolves to.

I am doing the same cleanup where the casts are redundant. In the field scripts that is the stage-attack comparison. In the tap effect it is the `pps` argument. Counter, BattleScript and TeamScript have similar cases, including the `Action` wrappers on lambdas and the `(bool)`/`(int)` casts on dictionary lookups. The other branch keeps `(ulong)this.buyingItemNumber`. A test should pin down that buying N hours adds pps × N × 3600, or N × 3600 when pps is 0, with no change in value.